The gap that separates each block of five cells in the nonogram grid is hard-coded as a bare 2 in several places: the black background panel sizing, the vertical and horizontal shifts when laying out cells, and the offset used when positioning the clue-number panels. Because these values are scattered literals, changing the gap in one place leaves the others out of step, and the panel, cells and clue numbers drift apart. The gap should be defined once so every part of the grid layout agrees on it.

Right now the grid layout repeats the same block gap, 2, as separate literals. BlackPanel.sizeDelta adds (ColomnsCount / 5 + 1) * 2f to the width and (LinesCount / 5 + 1) * 2f to the height. The cell-creation loop moves startPositions down by 2f / localScale.y when additionalCount % 5 == 0 and right by 2f / localScale.x when additionalCountColomns % 5 == 0. Further down, additionalPanelOffset grows by 2 whenever j % 5 == 0. All four describe one visual gap, but nothing ties them together. If someone tunes one, the black backing panel no longer fits the cells, or the clue numbers stop lining up with their rows and columns.

I am replacing each literal with one shared value, Constants.CellsOffset. The code already refers to a Constants class, and a tunable layout value belongs there, not as a private field in GameplayController. A serialized inspector field would work too, but the gap is a design constant, not a per-scene setting. I need to make sure Constants.CellsOffset exists and holds 2 as a float, so behaviour is identical today. The type also matters for additionalPanelOffset. If that variable is an int, adding a float constant will not compile. Either its declaration has to allow a float, or the constant must be typed so the addition stays valid. The -1f nudges and the 5 * 10 cell-size terms are not the block gap, so they stay as they are.

To verify, I would build a grid whose size is not a multiple of five and compare positions before and after. The panel size, the cell positions across block boundaries and the clue-panel offsets should come out the same. Then I would change the constant once and check that the panel, cells and numbers all shift together.